When a minigame test fails because the game threw, the failure output does not say clearly what was thrown. The tests end by asserting that no exceptions or Lua errors from the minigame area were collected, but a failure gives only a compressed rendering of that collection instead of the full exception texts and stack traces. Anyone reading a failure should see the actual exceptions, complete and readable. The output should stay a manageable size when many are caught, and every minigame test class should report them the same way.

Today `MinigameTest` exposes `GameExceptions` as a protected lazy sequence. It takes `Engine.Exceptions` rendered with `ToString()`, keeps those that match the `Mine` regex (Minigame, SpiritFragment, EletrickTarget, Kibblin and the rest), and appends any `Engine.Logs` line that contains both "Lua code" and "threw". Each test in `MinigameTests` and in the sibling gather and shock test classes ends with `Assert.Empty(GameExceptions)`. When the sequence is empty this passes, and that part works fine.

The trouble is the failure path. `Assert.Empty` reports the offending collection through xUnit's own argument formatter. As far as I know, that formatter shortens long strings and long collections. An exception's `ToString()` is a message followed by a stack trace, so the report probably shows only a clipped fragment of the first entries. I would end up rerunning under a debugger just to learn which component threw and where. Since the goal of these checks is to point at game code that breaks during a scenario, hiding the stack trace defeats it.

I want one helper on the base class, `NoErrors()`, that asserts the sequence has no elements and supplies its own failure message. That message is the full text of the first three entries, separated by a `----` line so the stack traces do not run together. Limiting it to three keeps the output readable when one fault cascades through every frame and the engine collects dozens of copies. The first few are usually enough to find the cause. I use `Assert.True` with a message rather than looking for an xUnit overload, because `Assert.Empty` takes no custom message and I want the text exactly as the exception rendered it. The sequence gets enumerated twice, once for `Any()` and once for the message. That is harmless because it is a pure query over the engine's collected lists, even though the message argument is built, and the second pass run, on every call and not only on failure.

Once the helper exists, there is little reason for subclasses to reach `GameExceptions` directly. I am dropping `protected` so it becomes private to the base class. Every test then goes through the same check, and nobody falls back to the uninformative `Assert.Empty`. This means every call site has to move together: the tests in this file, and also those in `MinigameGatherTests`, `MinigameShockTests`, and the new antenna test class, all of which derive from `MinigameTest`. Any other subclass that still names `GameExceptions` will stop compiling, which is a useful way to find stragglers. I still need to check that nothing else in the project refers to it.

Two edge cases matter. The Lua log lines are plain strings rather than exceptions, so they pass through the join unchanged, which is fine. A long single exception is not clipped by my own code at all, only the count is limited. The filtering stays as it is: the regex and the log condition do not change, so which errors count stays the same, and only how they are reported differs.

As for verification, the passing behaviour of every existing test should be unchanged, because the condition is the same emptiness check. What I would confirm by hand is the failure message. A scenario that makes a minigame component throw should produce a message containing the full stack trace of at least the first exception. With more than three errors collected, only three should appear, separated by the `----` divider.